Two start-of-game options do the wrong thing today. "Russian Disaster" should set the Germans back on the Eastern front, but at present it hands the current Eastern region and the three before it to the Axis. That helps the Germans instead of hurting them. "Advanced Tanks" should strengthen the Central front's Axis armies with three advanced tanks. Right now it adds them in a way that does not merge with the tanks already there, so they may not end up in the one ADVTANK entry. Both options need to match their descriptions.

In the Russian Disaster branch, the code looks up the "Eastern" front. It then calls SetOwner(Utility.Side.AXIS) on the region at CurIdxValue, decrements the cursor, and repeats until four regions are set. The comment above it claims the same thing, that the regions go to the Axis. This is the opposite of what a Russian disaster means. The fix is to give those four regions to Utility.Side.EASTALLY. The cursor walk stays exactly as it is: set, decrement, set, decrement, set, decrement, set. The Germans then start three areas back, with the cursor left three below where it began. I also need to rewrite the comment so it says Soviet, and so the example reads as regions 7..4 becoming Soviet. The existing caveat that CurIdxValue must be at least 3 still holds, because the walk steps back three times.

For Advanced Tanks, the code calls wf.AxisArmiesValue.AddItem with a new MilUnitItem(ADVTANK, 3). AddItem probably appends a fresh list entry, which leaves two ADVTANK entries. I want the three tanks folded into the existing count, and AddToStock looks like the merge-by-type operation. I should check that it merges like that, and that it still creates an entry when none exists.

For tests, I plan one that picks "Russian Disaster" on HARD and reaches STARTT_SUMMARY. It counts regions per side on the Eastern front and expects 9 Axis and 4 allied. A second test picks "Advanced Tanks" on EASY, gathers the Central front's ADVTANK entries, and expects exactly one entry with a count of 12. That pins down both the merge and the total. The expected numbers depend on the starting data, so I will confirm them before I rely on them.